The mod's version number is hard-coded in more than one place, including the startup log message, so every release needs several manual edits that can drift out of step. The version should come from a single source that the build controls, and the load message should always match it.

Right now the plugin class holds Version as the literal "0.1.0". Awake ends by logging its own hand-typed string, "Odin's Long Drop 0.1.0 loaded. Odin has done the sums." The doc comment on Version even admits the log spells the version out separately. So a version bump means editing the constant, the log text, and probably the project file too. Missing any one of them leaves the log, the BepInEx metadata and the built assembly disagreeing.

I want the project build to be the only owner of the version. It will emit a generated BuildInfo class, and Version will be set to BuildInfo.Version. That value has to stay a compile-time constant, because Version probably feeds the plugin attribute. I'll build the log line by interpolating Name and Version, and drop the stale comment. The project file still needs a look, and the generation step has to be wired in there. A test should check that Version matches the assembly's informational version and that the log line contains it.